The two static caches in AssetsManager have meaningless names, dx and dY, so anyone reading GetAsset or GetShader has to trace each use to tell which dictionary holds loaded resources and which holds shaders. Give these fields clear, descriptive names so the class reads at a glance, with no change in loading, caching or lookup behaviour.

AssetsManager keeps two lazily created static dictionaries. dx maps a path to an Object loaded through Resources.Load<T>, and dY maps a name to a Shader from Shader.Find. Both cache misses as null, so the comments already say that a missing path or shader is never looked up again. None of that is the problem. The problem is that dx and dY say nothing about their contents, and the only clue is the value type in each declaration. I'm renaming them to assets and shaders, which match what GetAsset and GetShader put in them.

This is a rename only. I'm keeping the lazy null check, the TryGetValue followed by a ContainsKey guard before Add, and the null caching exactly as they are. Fixing the permanent null caching or the type-mismatch logging would change behaviour, and that belongs in separate work. The fields are private static, so references from other files probably can't exist, but I'll still search the project for stray uses, for example reflection by field name. No test should change. Any existing tests on GetAsset and GetShader caching, including repeated calls returning the same instance and null being cached for a missing path, should keep passing unchanged.